The tree dump and the scl-options and type-check output print enum values inconsistently. Some enum types give one value several names (aliases), and converting such a value to text can pick any of those names, not the one the enum declares first. So the node class, syntax info, CPU, language levels and conversion mode can show up under an alias that differs between runtimes or builds. That makes the output hard to read and breaks comparisons against expected output. Each of these values should print under one stable name: the first name declared for it.

Right now PrintTree builds each line from node.ClassType and, for base nodes whose SI is not UNDEFINED, node.SI. Both are concatenated straight into strings, so the enum's own ToString is used. The scl-options command does the same with CurrentCpu, CurrentLanguageLevel, CurrentESLanguageLevel and CurrentTypeConversionMode. The type-check command also prints c.Options.CurrentCpu in its "numeric types of" line. All of these go through implicit string conversion.

The cause is how .NET formats an enum value that has more than one name. When several members share a numeric value, ToString picks one of them, and which one is not guaranteed to be the first declared name. Probably at least some of these enums (SCL_SYNTAXINFOTYPE, the node class type, the CPU and level enums) define aliases. That is where the odd or shifting names come from. Output that is meant to be compared textually has to be deterministic.

I'll write a small static helper that takes an Enum, gets its type, and returns the first name from Enum.GetNames whose parsed value equals the given value. Enum.GetNames returns names sorted by underlying value, not strictly in source order. For aliases sharing a value, though, the tie order is what I rely on as "first declared", and it is at least stable across runs on one runtime. I choose this over Enum.GetName, which has the same ambiguity as ToString, and over a hand-written switch per enum, which would go out of date whenever an enum changes. Boxing to Enum keeps it generic, so one helper serves every call site. Parsing each name costs a little, but this is diagnostic output and speed is not a concern.

Edge cases matter. A value with no named member, such as a combined flags value or an out-of-range number, would make First throw. The values I format come from parser state and node classification, so they should be defined members, but that is worth keeping in mind. UNDEFINED SI is still filtered out before the helper is called. CurrentMnemonic is left as it is. I'm not sure it is an enum with aliases, and I'd rather not touch it without checking. The same goes for TypeCategory and the boolean fields. Every enum I switch over must be passed as its own type, so the boxing picks the right enum type.

A test should run the tree dump and scl-options on a fixed input and compare the output to an expected transcript. It should check that an aliased value, for instance a syntax-info or CPU value with several names, always prints as the first declared name. It should also check that non-aliased values print exactly as they did before.